In the quiz option loop of customiserGenerator, the flag that makes an option with empty text get passed over is named shouldBreak. The loop never breaks; it continues to the next option. The flag name should say what actually happens, so readers don't misread the control flow.

Inside the foreach over currentQuestion1.option_parts, each option's prefab is instantiated from Resources. Then, when option.text is string.Empty, a local bool is set. The check after the block resets it and calls continue, so the current option gets no further setup (the nearby comment notes it gets no click handler) and the loop moves on. Calling that bool shouldBreak suggests the whole loop ends at the first empty option, which is wrong. A future edit could "fix" it into a real break and silently drop every later option. I'm renaming it to shouldSkip in the declaration, the assignment, the check and the reset.

This is a rename only, so behaviour stays the same. The variable is declared inside the loop body, so the reset to false just before continue was already redundant. I'm keeping it so the change stays purely a rename. Nothing outside this method should reference the local. Any test would only need to confirm that an empty-text option in the middle of the list doesn't stop the options after it from being generated.